The print shop misbehaves in three ways. First, each time a design is uploaded, texture, model or web, the shop reads a new texture from the render target and never frees the one it made before, so memory grows with every upload. Second, when an upload fails right after a good one, the result of the earlier upload is still kept, and the shop can go on to open the design that was uploaded before. Third, on devices whose locale writes decimals with a comma, the cart link carries a scale like "1,5" and not "1.5". All three should behave correctly.

In PrintShop, three upload paths share the same pattern. Each sets RenderTexture.active to KolorX, assigns a fresh Texture2D to the output field, and calls ReadPixels. The texture already in output is simply overwritten. Unity does not free a Texture2D when nothing points to it any more; it stays until it is destroyed. So every upload leaks one texture the size of KolorX. The fix is to call Destroy on the old output before making the new one. Destroy on a null reference should be harmless, so the first upload is fine. I prefer this to reusing one texture and resizing it, since the size comes from KolorX each time and the current shape of the code stays as it is.

Each of the three upload coroutines sets uploaded_pot_json only inside the branch where w.error is empty and w.text is not. If the request fails, the field still holds the Hashtable from the previous good upload. Code that later reads uploaded_pot_json["uuid"], such as the cart redirect, would then act on the earlier design. I will set uploaded_pot_json to null just before that check in each coroutine, so a failed upload leaves nothing behind. Whatever reads the field afterwards probably has to handle null already, because nothing is set before the first upload. I should check that the failure path raises the upload-failed alert and that nothing opens a URL with a missing uuid.

The cart URL builds the scale with print_scale.ToString("0.0"). That format uses the current culture, so a locale with a comma as separator produces "1,5" and the query breaks. Passing CultureInfo.InvariantCulture fixes the decimal point whatever the device locale is. The format string itself stays the same.

The tests should cover three things. They should set a culture with a comma as decimal separator, press the upload buttons, and check the URL ends with "scale=1\.5", with the dot escaped so it only matches a real dot. They should run a sequence of offline uploads, each following a good one, and assert that the failure alert appears the expected number of times and that Application.OpenedURLs stays empty. The texture leak is harder to test directly, but the upload sequences at least exercise the Destroy path repeatedly.